The About dialog and the logging code carry some naming and expression clutter. A local bitmap is called `icon` even though it is a Bitmap made from an Icon. The assembly local in DRLog is named `ass`. The version label calls `ToString()` on a value that is already a string. This is a readability cleanup, and nothing should behave differently afterwards.

In frmAbout the constructor-side setup opens an Icon at 48×48, converts it with `ToBitmap()` into a local named `icon`, disposes the Icon, and assigns the bitmap to `picIcon.Image`. Having a Bitmap named `icon` right next to an Icon named `ico` is confusing, so I'll rename it `bitmap`. `Application.ProductVersion` is already a string, so the trailing `.ToString()` adds nothing and goes away. The label text, the null checks and the surrounding try/catch stay as they are. The comment explaining that ProductVersion can differ from the assembly version that DRLog writes still holds.

The DRLog local `ass` gets renamed to `asm` in its declaration and both of its uses inside the format call. The string it builds does not change. Every change here is a rename or a redundant call, so behaviour is the same. No new test is needed beyond making sure the project still builds and the About box still shows the icon and version.